The report queries that pick sales factors (types 1, 22 and 3) up to a cutoff date cast every type code to decimal before comparing it with noe_faktor_FK, and do the same for the 22 check when totals are grouped. The casts add noise, and they may make the translated SQL convert the column on every row. I want these comparisons written against plain integer codes, with the selected rows and totals unchanged, so the filters read simply and match the column's natural type.

Right now every filter on fi.tbl_factor.noe_faktor_FK and a.tbl_factor.noe_faktor_FK compares against (decimal)(1), (decimal)(22) and (decimal)(3). The grouping step that chooses between the two quantity formulas checks g.Max(f => f.noe) against (decimal)22. The casts do nothing to the logic. If the key is an integer type, C# lifts the comparison to decimal, and the query provider probably turns that into a cast on the column in SQL. That can hurt index use and is harder to read. If the key really is decimal, an integer literal converts implicitly, so dropping the cast is harmless either way.

So I am removing the casts and comparing against bare 1, 22 and 3 at all three places: the item filter, the grouping ternary, and the all_sarfasl query. I'm not adding named constants for the factor types. That would be a bigger refactor and would need a look at how other files refer to these codes. The rest stays exactly as it is: the string.Compare date bound with <= 0, the id_tbl_sale_mali_FK filter, and the az_cod/ta_cod range.

The edge case is nullability. If noe_faktor_FK is nullable, the lifted comparison with an int literal still gives false for null, just like before. I should still confirm the column's type in the model and the type of noe in the projection, so the ternary keeps the same overload. A test should run the report over factors of types 1, 3, 22 and some other type. It should check that the same rows and the same per-key totals come out, including the type-22 case where z scales both tedad and tedad_joz.